When the update database server cannot be reached, or it rejects the login (for example because of a wrong password), the upload and maintenance steps of the update package crash with a null reference error instead of failing cleanly. The steps covered are backing up current files, the excess-files check, clearing before an update, uploading folders, files and script files, and deleting folders, files and scripts. What is wanted is for each of these steps to report that it failed and return false, and for the logged connection failure to be the only outcome. An operator should see "Login failed" in the event log, not an unhandled exception.

Every step in this class starts the same way. It asks sqlExt.CreateSqlCommand_WithTransaction for a stored-procedure command and then uses that command at once: it adds parameters, reads cmd.Connection, or hands it to sqlExt.ExecuteNonQuery. In backupFiles, excessFilesControl and clearBeforeUpdate the command goes straight to ExecuteNonQuery. In the folder and file upload and delete paths it goes to cmd.Parameters.Add, and in the file-delete path to cmd.Connection. When the connection or transaction cannot be set up, the factory probably returns null. It probably also logs a "FAIL Подключение к источнику данных." event itself, though that still needs a look in sqlExt. Each caller then dereferences null, so a refused login becomes a NullReferenceException instead of a clean false.

The smallest fix that fits these methods is a null check right after each creation call, returning false. Every one of these methods already returns bool and reports failure that way, so callers need no change. I could make the factory throw and catch the exception higher up, or have it return a dummy command. Either would change a contract shared by many call sites and by the script-file code, and the error is already logged where it happens. The guard has to come before any use of the command. In the file-delete path that means before the SqlConnection_Open(cmd.Connection) call, not only before the parameter setup.

The script-file class has the same pattern in two places, the SP_uploadScriptFile upload and the soft-delete UPDATE on ScriptFiles, so it gets the same guard. I will check the rest of the project for other callers of CreateSqlCommand_WithTransaction that follow this pattern. Because each method returns early, nothing is left to roll back or dispose, since no command exists. The progress counters never start, which is fine.

A test should point a ScriptFiles instance at the update database with a wrong sa password and ConnectRetryCount set to 0, so it fails fast. It should then assert that Upload() returns false without throwing. It should also assert that the events contain a line starting with the connection-failure prefix that includes "Login failed". That covers both the report and the missing crash.